There is no way to test what happens when a saved invoice is reopened in the mobile app and the advances endpoint fails. We need to make sure that saving the invoice offline in that case still keeps the advance receipts it was already adjusted against, and does not drop them silently.

The fake office server in this test fixture always answers the advances endpoint with the `Advances` list, so it can't act like a back end that fails at the moment the invoice advances panel asks for receipts. The scenario I care about is this: an invoice carries `AdjustedReceiptIds` of 7, the advances can't be read, and the user then saves offline. The saved change should still carry that adjustment. A broken read must not look like "no advances", because then the panel would probably clear the selection.

The smallest fix is a settable `AdvancesDown` switch on `Office`. When it is on, the endpoint returns 503, and otherwise it returns `Results.Ok(Advances)`. I'm not removing or emptying the list, because an empty list is a valid answer and tests something else. The new test sets the switch, loads the form until the "Invoice total" label appears, turns off the network, saves, and checks that the queued payload's `adjustedReceiptIds` is `[7]`. I still need to check whether the panel's error path needs its own fix so that this test passes.